The tab control's loops use the unclear counter name `loopi`, and a related reader method stores its byte-count result in a vaguely named `num`. I want plain conventional names across these spots so the code is easier to read and review, with behaviour left exactly as it is.

In `EuiTabControl`, `OnFirst` walks `titleNodes` and calls `OnInitUI` on each. `SetTitleActive` walks the same array: it activates the matching title, calls `doorUI.OnPageActive` with that index and records it in `lastIdx`. Every other title it deactivates. Both loops name their counter `loopi`, which is unclear and adds nothing over the usual `i`. I am renaming it to `i` in both loops and leaving the bounds, comparisons and calls untouched. The comment that a title missing from `titleNodes` deactivates every tab and leaves `lastIdx` unchanged still holds, because the logic does not change.

The same cleanup applies in `AppMoneySaver._ReadFromFile`. There `num` holds the result of `br.Read` and is compared against `bins.Length`. `len` describes that value better, and the short-read check returning false stays the same. This is a rename only, so no new test is needed. The existing behaviour should stay identical, including which index reaches `OnPageActive` and what `lastIdx` holds after the call.